ICC reports come out with tables whose group headings, data cells and total cells do not pick up the formatting defined in the report's style sheet. The table-building code asks for styles under names that do not line up with the style names the rest of the reporting code now uses, such as "DataCell" for data and "TableHeader" for headers. The ICC table should use the same style vocabulary as the other engines, so that group headings, data cells and group totals are formatted by the loaded report's styles and one set of style names serves every report type.

The ICC table builder creates every cell through CreateTableCell, which applies FastReportHelper.StyleByName(style.ToString()). The name of the ICCReportStyle member is therefore the name looked up in the report's styles. Today the group title rows ask for TableGroupTitle, data rows ask for TableData, and the deepest row asks for TableTotal. The new table helper, which takes its cell styles from the loaded .frx, uses "TableHeader" and "DataCell". So those three older names probably have no matching style, and those cells get no formatting.

I will rename the usages to GroupHeader, DataCell and GroupTotal, and keep TableHeader, which already matches. I am not adding a mapping table from old names to new ones. The lookup is by enum name on purpose, and aligning the names keeps that rule simple. For this to compile, ICCReportStyle has to carry the members GroupHeader, GroupTotal and DataCell. That enum, and any other place that names the old members, still needs a look. The .frx base template must also define styles with exactly these names.

The behaviour around the styles stays as it is. CreateTableCell centres every cell horizontally and vertically except group header cells, so the check there has to compare against GroupHeader, or group titles would suddenly be centred and would lose their left-indent look. Group title rows still give the deepest level (i == Template.GroupedColumns.Count - 1) the TableHeader style and indent each level by i * 10. In both data-cell loops, the last entry of DataRows still gets the total style and earlier rows get the data style. With only one grouped column, that single row is both the deepest row and the header, which is the same as before.

A test should build an ICC table with two or more grouped columns against a report that defines these styles. It should check that each cell's applied style matches: GroupHeader on upper group rows, TableHeader on the deepest group row, DataCell on non-final data rows and GroupTotal on the last row. It should also check that group header cells are not forced to centre alignment while all the others are.